The audio track component has several rough edges around timestamps and channels. Reading the channel property before any channel is assigned throws instead of reporting that there is none. Turning timestamp checking on before any timestamps exist also fails. For streamed clips, the total sample count is not refreshed once the clip is ready. Most visibly, the final timestamp in a clip is never reported as passed. All timestamps, including the last one, should fire reliably.

The `channel` getter dereferences `m_channel` unconditionally, so an unassigned track throws. I'm returning `ChannelType.NO_CHANNEL` in that case instead. The timestamp-checking setter sets `isCheckingTimestamps` and then calls `GetTimestampKeys()` even when `m_timestamps` is null, which probably fails. I'll guard that call and still set the flag, so keys can probably be built later when timestamps are assigned; I need to confirm where that happens. In the streaming-ready branch, `m_duration` is already re-read from `m_clip.length`. `m_totalSamples` should be refreshed from `m_clip.samples` there too, because a streamed clip's sample count is probably unreliable until then.

The real bug is the crossing check. It requires `m_timestampKeys.Length-1 > m_nextTimestampNum`, so once the next index reaches the last key, the check never passes and the final timestamp never fires. I could just drop the bound, but then the last key would fire every frame after it's passed. That is because `SetLastPassedTimestamp` leaves the next index on the last key. So I'm adding an alternative condition: the last key still counts as "next" until `m_lastPassedTimestamp` equals the timestamp at that key. This keeps the existing index handling and needs no new state. Tests should check that the final timestamp fires exactly once, that the other timestamps still fire in order, that a single-timestamp clip works, and that null channel and null timestamps don't throw.